Two problems show up in the printer host's thread-safe property dictionary. First, when a caller passes a non-string key, the ArgumentException reports "key" as the message and "key must be a string" as the parameter name, so logs and debuggers show a confusing error. Second, enumerating the dictionary, or one of its collections, can break or return inconsistent data if another thread changes it at the same time. Enumeration should return a stable view that another thread's changes cannot disturb, and the error should read correctly.

Right now every non-generic IDictionary entry point casts the key to a string and throws on failure. That covers Add, Contains, Remove, and the indexer getter and setter. Each of these passes the arguments to ArgumentException in the wrong order. The constructor takes the message first and the parameter name second, so the current code calls the parameter "key must be a string" and sets the message to "key". I'll swap them everywhere so the message is "key must be a string" and the parameter name is "key".

The enumeration issue is subtler. GetEnumerator takes the reader lock, but it only wraps _dictionary.GetEnumerator() in a DWEnumerator and returns. The lock is released in the finally block before the caller iterates. A writer can then change _dictionary while the enumerator is still live, and the BCL enumerator throws or misbehaves. The collection enumerator has the same problem: it checks for modification under the lock, then hands out the live _collection enumerator.

I could hold the lock for the whole life of the enumerator. That would need Dispose discipline from callers, and a forgotten enumerator would stall writers. Instead I'll copy the contents while the lock is held, into a new Dictionary<string, object> and a new List<T>, and enumerate the copy. That costs an allocation per enumeration, which is acceptable for config-sized data. I should probably check whether DWEnumerator or CollectionEnumerator write back through the underlying enumerator, since writes would now only reach the copy.

Tests should cover three things. A non-string key must give ParamName "key" and the right message. Writing from another thread while enumerating must not throw. And enumeration must reflect the snapshot taken at the start.